Keeping a hover window that has already been kept currently throws, because the region is already in the saved set. Clicking keep a second time on the same window should do nothing: one saved hover, one data panel, and no exception logged.

Both paths that save a hover add to savedHovers, a dictionary keyed by the bp start and end joined with a dash, using Add. When the user keeps the same window twice, the key already exists and Add throws. The freshly created "saved" object k is then left behind, and the exception lands in the log. The code already builds k before it inserts the key. So the simplest fix is TryAdd: if the key is already present, I destroy the new k and return before any data panel is generated. That way the first kept window stays the one that counts.

I could look the key up with ContainsKey before creating k. But k is instantiated earlier in the first path, and generateDataPanelAndHover receives k from its caller, so cleaning up after a failed TryAdd covers both cases in one place. The test keeps the same window again and then checks three things: exactly one HoverVisuals child named "saved", exactly one child under DataPanels, and no "Exception" in the log.